On the text-LCD information tab, the simulated printer panel stays tied to whichever printer was selected when the tab was first opened. If the user then picks another printer and comes back to the LCD tab, the panel keeps showing the first printer's screen, and button presses still go to the first printer. The panel should follow the printer currently chosen. It should show that printer's text, and its button presses should reach that printer and leave the earlier one alone.

Right now the LCD tab builds a DirectProxy the first time it loads. It passes in m_strPrinterName and sets the LCD newline, then keeps that proxy in ppProxy for every later load. remotePrinterPanel2 is given ppProxy only while its PrinterProxy is still null, so it holds the first proxy for good. When the printer name in Globals changes, the selection code resets all the "checked" flags, but ppProxy is never dropped. Even if it were, the panel would keep its old reference, so two separate things pin the panel to the first printer.

I don't want to rely on reassigning the panel's PrinterProxy, because the existing comment says the panel keeps the first proxy it was given. So I'll give the panel one stable object that never changes: a small PrinterProxy subclass held in a field. Its PanelText and PressButton pass straight through to whatever DirectProxy it currently points at. On each LCD load I point it at ppProxy. When the printer changes, I set ppProxy to null next to the flag reset, so the next load builds a fresh DirectProxy with the new name and newline. The old proxy's polling or disposal may need a look, but dropping the reference matches how it is handled today. The wrapper only passes on the members the panel seems to use. If the panel reads other members of PrinterProxy, I need to check them.

The test should select one printer and open the LCD tab, then wait for that printer's READY text. Next it switches Globals["PrinterName"] to a second printer and calls AppletSelectionNotification, then waits for the second printer's firmware text. After a button press it should see that printer's card count, and it should assert that the first printer's lcd screen attribute is still "0".